When saving or loading fails partway, for example when serializing to XML throws or a read fails, the file stays open until garbage collection. Later attempts to overwrite, reopen or delete it can then fail. Failed saves and loads should release the file right away.

Right now WriteFile creates a StreamWriter on the target file and then calls ToXML and Write. ReadFile opens a StreamReader and calls ReadToEnd. Each relies on an explicit Close inside the try block. Any exception before that Close skips it. The catch logs the error and returns false, and the handle stays open until the finalizer runs. The comment already says exceptions from ToXML end up there. In ReadFile, the later failure from Set on an empty file happens after Close, so only the ReadToEnd path leaks.

I plan to turn each local into a using declaration. That disposes the stream when the try block exits, whichever way it exits. It is a smaller change than adding try/finally or nesting a using block. The existing Close can stay, because disposing an already closed stream does nothing. This needs C# 8, so the project's language version still needs a look. The other serializable classes share the same WriteFile/ReadFile pattern and get the same treatment.

A test should make ToXML throw, or read a file that fails mid-read. It should then check that the file can be opened for writing or deleted immediately, and that the method still returns false.